Printing the packaging report ("Informe de Envasado") currently opens a print preview window, and the user has to print from there. Users want to go straight to the standard print dialog, choose a printer, and print, without the extra preview step. Cancelling the dialog should print nothing. The precarga sheets should behave the same way.

Right now the method sets up printDoc, setting DefaultPageSettings, DocumentName, and total_hojas from the row count and lineasPorHoja. It then builds a PrintPreviewDialog with a fixed 800x700 client size and shows it modally. Printing only happens if the user presses print inside that preview. I'm swapping the preview for a PrintDialog with UseEXDialog enabled, so the modern dialog appears on 64-bit systems, and AllowPrintToFile off. If the result isn't OK, I return. Otherwise I copy PrinterSettings onto printDoc and call Print. The printDoc_PrintPage handler stays as it is. The summary comment needs to say the method prints rather than previews.

I'm making the same change in the precarga sheet printer so both behave alike. PrintPage probably tracks page state, and total_hojas is computed before the dialog, so a cancel leaves that state untouched. Still, I should check the counters are reset if Print can run more than once. Tests can't easily drive a real printer, but they should at least confirm that cancelling the dialog prints nothing.